When users are loaded in batches, each one is turned into a brand-new object instead of going through the service's usual add-or-update path. Already known users are therefore not refreshed in place. Separately, the streaming call for an avatar is never disposed, so each call stays open after the download. Both should be fixed.

In the batch loop, each server user with a non-empty `UserId.Id` is passed to `OneHubUtils.ConvertFromGrpcUser`, then nulls are dropped. That is a bare conversion. I expect the service's `AddOrUpdate(id, grpcUser)` helper to convert the user and also merge it into the existing entry for that id, so other holders of that user see fresh data. I want to route the batch through `AddOrUpdate` rather than convert first and merge afterwards. The `Where` filter already guarantees `user.UserId.Id` is non-empty, so passing it as the key is fine. I keep `WhereNotNull` in case `AddOrUpdate` can return null. The later walk through `CacheUser` over all gathered users may now overlap with this, which I still need to look at.

In the avatar path, the result of `Service.GetAvatar` is a server-streaming call that is never disposed. This matters most when reading the stream throws partway through. Declaring it with `using var` releases the call at the end of the scope on every path, including exceptions. Chunk assembly stays the same. A test should check that fetching a known user again updates the existing object rather than producing a separate one. It should also check that avatar chunks still join in order, so chunks of 4, 4 and 2 bytes give 10 bytes.